Test runs leave folders and database files scattered across the system temp directory, and nothing ever removes them, so they pile up over time. I want everything a test run creates to sit in one place for that run, and I want leftovers from earlier runs that have finished to be cleaned up automatically.

Right now these settings tests create their working roots with Directory.CreateTempSubdirectory(), and Db.NewFile() puts its .db files straight into Path.GetTempPath(). Nothing deletes either one, so each run adds more clutter to the shared temp directory. Cleaning up at the end of each test would be fragile, because SQLite files or copied documents may still be open. A crashed or aborted run would also skip that cleanup. Instead I give the helper one folder per process, named with the process id. Its static constructor deletes any older academyone-tests-* folder whose process is no longer running.

The check for a running process has to handle GetProcessById throwing ArgumentException when the pid is gone. It should only delete folders whose suffix parses as an integer. Folders of concurrent runs, such as parallel test processes, must be left alone. A reused pid only delays cleanup, which is harmless. Every call site that made its own temp folder, including the three here, has to switch to Db.NewFolder() so all the files land under that process folder. Other test files probably need the same switch. The existing tests still pin down CopyFile behaviour, and their roots simply move.